PrintImage is supposed to report failure by returning false, but an unknown or invalid printer name makes it throw. Callers then have to guard against an exception they don't expect. The method also leaves things open after each call: the registry keys it reads to locate Acrobat, and the print object it creates. In a long-running service that prints often, those leaks add up. A bad printer should give false and a log entry, and every call should release what it opened.

Right now PrintImage calls GetPrinterProperty( printerName ) before its try block. The comment there already admits that an invalid name throws out of the method instead of returning false. To find the Acrobat executable, it chains OpenSubKey four times under ClassesRoot. Each step opens a RegistryKey that is never closed. The print object used inside the try is never disposed on any path. I'll wrap the GetPrinterProperty call in its own try and catch only Win32Exception, which is what an invalid printer name produces. In that catch I'll log "Drucker ungültig" through SFDebug.LogDebug with the usual prefix and return false. I'm not widening it to a general catch, because other exception types would hide real bugs.

For the registry, I'll open the whole path Software\Adobe\Acrobat\Exe in one OpenSubKey call inside a using, so only one key exists and it gets closed. That doesn't change what happens when the key is missing: it still ends in a NullReferenceException, as the existing comment describes. I'll add a finally with print?.Dispose(). It also runs after the catch's return false. The null-conditional handles a failure before print is assigned, but I still need to check that print is declared and initialised before the try. The sibling print path gets the same finally. Tests should check two things: a nonexistent printer name returns false and logs instead of throwing, and print is disposed on both the success path and the exception path.